When the game picks a ground point near the company desk toward the ship, the downward cast sometimes returns a surface that is not the nearest one below the start point. That puts the point on a lower floor or some other wrong surface. It should land on the closest non-ship surface below.

The code casts down from 3 m above a point 10 m from the desk toward the ship, over 15 m, using RaycastAll with the collidersAndRoomMaskAndDefault mask and ignoring triggers. It walks the results and takes the first hit whose collider is not a child of shipT. If no hit qualifies, p keeps the desk's height. The catch is that RaycastAll gives no ordering guarantee, so "first in the array" is not "first below". With several stacked surfaces, such as a floor, a catwalk, or something lower, the chosen point can be an arbitrary one of them.

The simplest fix is to sort the hits by distance before the existing loop, so the ship-skipping logic and the fallback stay as they are. I prefer that to a single Raycast because a single ray would stop on the ship and lose the skip behaviour. I also prefer it to tracking the minimum distance by hand, which would duplicate the filter. The comment needs to say "nearest" instead of "first returned". A test should stack two non-ship colliders under the point and check that the higher one wins. It should also check that a ship collider above them is still skipped.